When recomputing a row's attendance cells in the grid, an exception partway through the cell updates leaves the grid stuck in a data-update state, so it stops refreshing. The grid should always resume refreshing, even if the recalculation fails.

Right now the block calls gridControl1.BeginDataUpdate, then writes a long run of computed cells through SetCellValue, including the "_H" = 0 flags, the "Absent" column and the SetLeaveAndMC call, and only then calls EndDataUpdate. If anything in between throws, for example a bad value in result, a null in objAt or sche, or a failure inside SetLeaveAndMC, the EndDataUpdate call is skipped. Begin and End come in pairs, so the grid probably never leaves its batched state and stops redrawing until the form is reopened.

The simplest fix that keeps the existing structure is to wrap everything after BeginDataUpdate in try and move EndDataUpdate into finally. I won't catch or swallow the exception here, because callers should still see the failure. A test should force an exception mid-update, for instance from SetLeaveAndMC, and check that the grid still refreshes afterwards and that the exception still reaches the caller.